Image size changes in the view model never reach the UI. Setting ImgHeightRequest or ImgWidthRequest updates the value, but views bound to those properties keep their old size. Bindings should refresh whenever either property changes, so images resize as intended.

In the view model, the setters for ImgHeightRequest and ImgWidthRequest return early if the value is unchanged. Otherwise they store the new value and call OnPropertyChanged with the literal strings "ImageHeightRequest" and "ImageWidthRequest". Those names do not match the properties, so the binding engine ignores the notification and anything bound to ImgHeightRequest or ImgWidthRequest never updates. The fix is to raise the property's own name. I'll use nameof(ImgHeightRequest) and nameof(ImgWidthRequest) instead of correcting the strings, so a future rename can't reintroduce the mismatch. The early-return guard stays as it is.

The same "ImageHeightRequest" literal is in a setter in a view under SelviMex.Views, and it gets the same change. Other places probably copied this pattern too, so I still need to search the project for string-named notifications that don't match a property. A test should set each property to a new value and assert that PropertyChanged fires once with the exact property name. It should also confirm that assigning the same value raises nothing.